Each DPOPower measurement advertises its two result panels under its own result-type names. This file uses Percycle and an extended MagneticPropertySummary value, and others use StandardResults/VIResults, Global/More, MeasResults/ResultsMore, and so on. Anything that asks a measurement for its "detailed" or "more" panel has to know each measurement's private vocabulary. Every measurement should expose the same two panel kinds under one shared naming. The per-measurement layout that each panel is built from should stay as it is.

Right now this measurement adds ResultsType.Percycle and (ResultsType)ExtendedResultsType.MagneticPropertySummary to mSupportedResults. The switch on resultsType matches those same two values. The Percycle branch builds mMeasResUC with the Stats1 layout. The summary branch passes resultsType straight through to CreateResultspanelUI for mMeasResMoreUC. The other DPOPower measurements have the same mismatch, with their own pairs of names, two of them sharing StandardResults/VIResults. So I'm moving all of them to a common pair, ResultsType.DetailedResults and ResultsType.More. That also lets this file drop its cast through ExtendedResultsType.

For the primary panel the generic DetailedResults value can't also serve as the layout key, because each measurement still needs its own layout. So CreateResultspanelUI gets a measurement-specific variant, DetailedResults_MP0 here, in place of Stats1. Three of the siblings follow the same pattern with _PQ0, _SA0 and _LR. The ResultsType enum and the panel creator probably need these variants defined and mapped to the layouts they replace; I still need to check that. The More branch keeps passing resultsType through, so the creator must also handle More for this measurement, not just the old summary value.

The existing comment still says the panel uses the Stats1 layout, so it should be updated. A test should pin down three things. mSupportedResults should contain exactly DetailedResults and More. Requesting each type should return a non-null panel. A second request should go down the rebuild path instead of creating a new panel.